Clearing the image downloader list does not stop old downloaders from reacting. Every ImageDownloader stays subscribed to the static BehaviourEvents.ImageGot. After the list is cleared and refilled, a late ImageGot can still overwrite whatever item now sits at an old downloader's position. Cleared or dropped downloaders should stop handling that event.

Each ImageDownloader hooks BehaviourEvents.ImageGot in its constructor, and only its finalizer unhooks it. The static event holds a delegate to the instance, so the instance stays reachable and the finalizer never runs while the subscription exists. The cleanup can never happen, and stale downloaders keep answering ImageGot after the collection clears its items. Waiting on GC is no fix, so I'm replacing the finalizer with IDisposable.Dispose, which removes a new delegate over the same method. That delegate compares equal to the one added, so the unhook works.

Someone has to call Dispose. ImageDownloaderCollection.Clear should dispose each item after cancelling the current one and before Items.Clear. The add path that drops a duplicate downloader should dispose it too, because its constructor has already subscribed. A test should fill a list, clear it and the parent items, add a different item, and raise ImageGot with a matching URL. The new item's name must stay unchanged.